Right now, when the web view asks for an image from the local rubbish_cleanup folder and the file is missing or fails to open, the request never finishes. The page is left waiting on it. Every request of this kind should be answered and closed, even when the file cannot be served, so the web view stops hanging on it.

In OnWebResourceRequested, the rubbish_cleanup branch takes a deferral with args.GetDeferral(). It then awaits StorageFile.GetFileFromPathAsync and OpenReadAsync, sets args.Response, and calls deferral.Complete() as its last statement. If the file is missing, or either await throws, control jumps to the catch, which only logs through LogHelper.Error. Complete is never called, so the deferral stays open and WebView2 waits on that request for good. I could add a Complete call inside the catch, but the deferral is a local declared inside the branch, so the catch can't reach it. Moving the variable out is needed either way.

My plan is to declare the deferral as null before the try, assign it in the branch, and complete it in a finally with a null-conditional call. That way it closes on both the success path and the exception path, and branches that never take a deferral are left as they are. When a failure happens, no Response is set, so the request ends with whatever default WebView2 gives. A test should check that a missing file still completes the deferral and that a present file still gets its image response.